In the view model that handles the product search cart buttons, the handlers that raise and lower the cart quantity for the left and right product in a row take their argument under the name `all`. That name suggests a whole collection, when each handler really gets a single search row holding two products. It makes the code harder to read and review. The handlers should use a clear, neutral parameter name. The same cleanup is happening in the other view models. Behaviour must not change: the same product code and quantity go to the cart service.

Today Diminuir1 and Diminuir2 take a ProdutoSearch called `all`. Each reads Codigo1 or Codigo2. Only when Quantidade_Carrinho1 or Quantidade_Carrinho2 is at least 1 does it send that quantity minus one to AtualizarItemListaCompras, with Settings.IdCripCad and the "atualiza_lista_de_compras" endpoint. Aumentar1 and Aumentar2 always send the current quantity plus one. The only problem is the name. Inside these methods, `all` reads as if it were the full result list, but it is one row of the two-column grid, with slot 1 on the left and slot 2 on the right.

I want a name that fits a row carrying two products. A name like `produto`, which the shopping list view models are moving to, would be misleading here. Each of these handlers touches one of two products inside the argument, not a product itself. The search loop in another view model is moving to `row`. For a command parameter, I prefer the plain `data`, which says nothing wrong about what arrives. I am only renaming the parameter and its uses in the four methods. The bodies, the `>= 1` guard, the `- 1` and `+ 1` arithmetic, the service call and the later toast handling stay exactly as they are. I am not restructuring the duplicated slot-1 and slot-2 handlers, because that is a separate change.

The risk in a rename is small but worth checking. The commands probably bind these methods by delegate, and a command parameter is passed by position, so the parameter name should not matter to the bindings. Still, I should search the project for any `nameof` or reflection that refers to the old name. I should also check that no field or local called `data` already exists in these methods and would be shadowed or clash. The doc comments describe the values sent (3 sends 2, 0 sends nothing, 2 sends 3) and never name the parameter, so they stay accurate.

A test should pin down that the behaviour is identical after the rename. For slot 1 with a quantity of 3, lowering sends Codigo1 with "2". For a quantity of 0, lowering makes no service call. Raising from 2 sends "3". The slot-2 handlers should send Codigo2 with Quantidade_Carrinho2, not the slot-1 values. That catches a slip where a careless edit crosses the two columns.